In the TommyGun_action script, two private scratch fields have numbered placeholder names that say nothing about what they hold. targetPos5 carries the recoil value for the main transform's z offset and its x rotation, and targetRotation2 carries the pistol trigger's x angle. Anyone reading the recoil and trigger animation code has to trace every use to work out what these fields mean. The fields should get names that describe their role, so the recoil and trigger logic reads clearly. Behaviour must stay exactly the same.

In Update, when Recoil is true, P6 advances by Time.deltaTime*10. If the actuator is back past -0.023 in local z, ShootFullAuto is on, a magazine is mounted and rpmCount is above zero, the code lerps mainTransform's local z toward a random value between -0.01 and -0.02. It then lerps the x euler angle toward a random value between 0.25 and 1, at P6/5. Otherwise both values ease back toward 0 at P6/10. All four of these steps write through the one field targetPos5. Further down, the PistolTrigger block advances P7 by Time.deltaTime*5 and lerps the trigger's x euler angle toward 345 when triggerPulled is true and toward 359 otherwise. It writes through targetRotation2.

The problem is only readability. The names look like the leftover end of a numbered series (targetPos4 sits just above, with P6 and P7 nearby), and "targetPos" is misleading anyway. The field does not hold a target position. It holds the lerped result that is written straight back, and half the time it is an angle, not a position. I'll rename targetPos5 to recoilValue, since it serves both the recoil push and the recoil jump. I'll rename targetRotation2 to triggerAngle.

I could split targetPos5 into two fields, one for the z offset and one for the x angle, or turn both fields into locals, since each is written and then read within a few lines. That would be cleaner, but it changes structure, not just names. I'd first need to check that no other code reads these fields between frames. Both are private, so nothing outside the class touches them, but other methods in this class could still read them. I'll keep this to a pure rename and leave the other numbered fields, such as targetPos4, P6 and P7, alone for now.

Because both fields are private, the rename stays inside this class. I do still need to search the rest of the script for every use of each field so none is missed. A leftover reference would simply fail to compile, so the compiler catches that edge case. Serialization is not a concern, because private fields without SerializeField are not saved by Unity. It's worth confirming neither field carries that attribute.

There is no logic change for a test to catch. The useful check is that the project compiles, and that in play mode full-auto fire still kicks the gun back and up, and settles back to 0 when fire stops. The trigger should still travel to 345 when pulled and return to 359 on release.